The channel class behind module setup is large and hard to maintain. I want its RSF-settings construction logic reorganized, and its signature may change in the process. The setup flow should keep working exactly as before. That covers the unit-not-found report and moving the leading module's first channel. Channel names and the zero offset passed when building channels from saved settings must stay the same.

VBoxApiChannelBase is becoming a partial class. This probably means the RSF conversion, FromRsfSettingsObject, moves into its own part of the class, and its third parameter may be renamed or reordered along the way. This setup code calls FromRsfSettingsObject in two places, and both pass the offset as the named argument "offset: 0". The first builds UnitNotFoundChannels by mapping each rsfModule channel through GetChannelName. The second, in SetLeadingModule, builds the channel from rsfSetting.Channels[0]. Because the argument is named, these callers stop compiling as soon as the parameter name changes, even though the value they pass does not change.

I'll pass 0 positionally at both sites. That way the callers depend only on the argument's position, and I don't have to track whatever name the method ends up with. I still need to check that the third position really is the offset in the final signature. A new overload or optional parameter could make a literal 0 bind somewhere unexpected, and the compiler would not complain. I also need to search the rest of the project for other named-argument calls to this method. A test should confirm two things: UnitNotFoundChannels still lists the same channel names, and SetLeadingModule still changes the leading channel with a zero offset.